Three web commands misbehave. Caching a movie drops the chosen poster and ignores the configured language. Game IDs are recognised by the wrong prefix. "showOnDisplay" mixes up the display name and the movie ID. Games should use a "gdb" prefix everywhere, consistent with the poster search and media-flag lookups.

In the cache command, a "tt" id calls nfo_tools.cacheMovieFromTMDB with value[1] and then null after the UHD flag. The slot after the flag is probably the language, so the poster URL lands there and the poster argument is null. I will pass MoviePoster.Properties.Settings.Default.language there and value[1] after it. In showOnDisplay, display and imdbID are passed to controller.showPosterOnDisplayGroup in the opposite order from what it probably expects, so I will swap them. I still want to check that signature before relying on it.

The game branch tests StartsWith("gb"). The other handlers that parse game ids also use "gb", both in the prefix test and in the Replace before Convert.ToInt32. I am changing all of them to "gdb" together. If one kept "gb" in its Replace, the stripped remainder would not be numeric and Convert.ToInt32 would throw. Any existing "gb" ids will stop matching, which still needs a look. Tests should pin down four things: a tt id caches with the configured language and the given poster URL; a gdb id reaches cacheGame with "/scale_tiny/" rewritten to "/original/"; a gdb id yields numeric alternate-poster lookups; and showOnDisplay targets the named display.